Reply handlers across the client models check a server reply's `ErrorCode` against a bare `0` to mean success. That magic number hides intent and is repeated in every handler. The success test should instead read against a named success value, consistently, in every model and in the socket dispatch.

Today every reply handler, for example `onDeletMessageBack` and the `GS2CGetMessageBack` handler in `MsgModel`, writes `data.ErrorCode == 0`. `GameServer` writes `RemoteData.ErrorCode != 0` before it looks up error text. The rank, store, activity, evolve, mail, chat and friend models follow the same pattern. The zero means "success", but nothing says so, and a reader has to know the server convention. I am going to compare against `ErrorCode.SUCCESS` everywhere. I probably need to check that this name exists with value 0 and that its type compares cleanly with `RemoteMessageVO.ErrorCode`, so each test keeps exactly the same meaning.

I am not wrapping the check in a helper such as `data.IsSuccess`. The named constant keeps each condition readable in place and leaves each handler's structure untouched. It is a pure rename, so every branch must behave exactly as before. A test should pin down that a reply with error code 0 still takes the success path and sends its notification. A non-zero reply should still reach the `GameServer` error branch.